Every catch block in the repositories logs the failure as `ex.Message.ToString()`. Message is already a string, so the extra call does nothing except add noise. It also makes readers wonder whether something other than the message is being logged. The job info log repository has eight of these: one for the unfiltered query and one for each filter by date, job name, machine id, or a combination of them. Please drop the redundant call so the log lines are easier to read. Logged text, return values and null-on-failure behaviour should stay exactly as they are today.

Each query method in this repository wraps its work in a try/catch. The catch logs through `_logger.LogError` with an interpolated string and returns null. The code comments say that null is the class-wide failure signal and that it differs from a successful page with no rows. The message in each of these log calls is built from `ex.Message.ToString()`. `Exception.Message` is already a string, so calling `ToString()` on it returns the same text. The call is dead weight. It suggests the code is formatting or expanding the exception when it is only taking the message.

The fix is to interpolate `ex.Message` directly in all eight catch blocks. There are other ways the code could go. One is to log `ex` itself, or pass it as the exception argument to `LogError`, so the stack trace and inner exception are kept. That would change what ends up in the logs, and the comment in the first catch block says only the message is logged. That is a behaviour change and should be its own decision. Another is to switch to structured message templates instead of interpolation. That also changes the logging surface and touches formatting across the project, so I'm leaving it alone too.

One edge case is whether the output could differ. Message is declared virtual and is generally expected to return a string rather than null. If it ever did return null, interpolation renders it as empty, while `.ToString()` on it would throw inside the catch. Dropping the call can only remove that path, never add one. The return null in each catch stays as it is.

The same pattern appears in the sibling repositories, the unit of work's SaveChanges, and the base repository. Those should get the same treatment so the project is consistent. That includes the `string.Format` variants and the one that names its variable `exp`. I should search the whole solution for the pattern, not just this file. For tests, the thing to pin down is that a forced failure in, say, the machine-id query still returns null and logs exactly "Failed to get all job info logs by machine id: " followed by the exception message.